The sponge tool qualifies its transform reads with `base.transform` in several places. This is inconsistent with how other components read their transform, and it makes the code look as if it deliberately bypasses an override. These reads should use the normal unqualified form, with no change in behaviour.

Today the sponge reads `base.transform.position` in three places. It does so when recording `_HidePosition` at setup, and in the two arrival checks that compare the y coordinate against `_ShowPosition.y` and `_HidePosition.y` after `Show()` and `Hide()` move it. I don't expect this class to hide or override `transform`, so `base.` adds nothing except noise and a misleading hint that something special is going on. I should confirm that no member named `transform` is declared here. If one is, dropping the qualifier would change which property resolves. I'm only dropping the qualifier, not caching the transform or restructuring the checks. This is a readability cleanup, and other files likely get the same treatment.

The overshoot noted in the comment stays as it is, since the checks still run after the move with the same `>=` and `<=` comparisons. A test should pin down that the sponge still rises by `RaiseDistance` from its starting position. It should also check that the up/down finished flags still flip at the same moments as before.